The bracketed-range parser that builds a RangeI holds the text between the brackets in a local called `str0`, a name that says nothing about what it contains. Give it a descriptive name so the parsing reads clearly, without changing how any input is handled.

The method trims the input and checks that it starts with '[' and ends with ']'. It then strips the brackets with TrimBrackets and keeps the result in `str0`. If that text is longer than one character, it looks for a '-' starting at index 1, so a leading minus on the low bound is not mistaken for the separator. When a separator is found, both sides are passed to int.Parse and used to build a RangeI; otherwise the method falls through to the exception. The name `str0` hides that this is the bracket-free interior, which is what the separator index refers to. I'm renaming it to `inner`. This matches the renames elsewhere in the range code, such as low/high and lowLimit/highLimit.

It is a local rename only, so nothing outside the method needs to change. Behaviour stays identical, including how a leading minus, a missing separator and parse failures are handled. Any existing parse tests should pass as they are.